There is no test showing that weekly axis steps cover the whole visible range. When the range does not end exactly on a step, the last tick should sit past the end, not short of it. Without a test, this can silently regress and clip the chart's last interval.

The calendar axis tests cover labelled and numbered major labels, but nothing checks how `WeeklyStepIndexCollection` chooses its step indices at the edges of a range. Only this test file changes, so the collection probably already puts one tick at or before the start and one at or after the end. I want that pinned down before anyone touches the stepping logic. A useful case is a range whose ends both fall between steps. I use a weekly `SeriesCalendar` over the full week starting 2024-01-01 with 52 periods, a `DataRange<int>` from 10 to 22, a step of 4, and week label mode.

The expected sequence is 8, 12, 16, 20, 24. Here 8 is the step just below 10, and 24 is the step just past 22, so the test asserts the full bracketing. I don't check 20 alone as the last tick, because ending there is exactly the bug I want to catch. The two trailing arguments, both 20, seem to be sizing inputs whose role is unclear to me. I keep them fixed so the test isolates the index calculation. The test needs the `StepCollections` namespace import.